Three things in the shared services misbehave and have no tests. Clearing a tile sprite leaves a huge negative tile count and a nonsense rect, when it should count no cells and give an empty rect at the centre. When the cursor moves onto UI, input freezes: an END stays END for as long as the cursor is there, and a press released over UI never ends, so presses stick. The editor camera never pans when the left button drags over empty space. Each should work and be pinned by the services tests.

Today InputController.Update returns early whenever the UI ray hits within one unit, or whenever the closest world hit is on the UI layer. Every state keeps last frame's value. That is fine for BEGIN, STAY or DRAG, but END and DRAG_END are meant to last one frame, and a button-up over UI is never seen. The fix I want is to run a small step on those skipped frames instead of doing nothing. END and DRAG_END drop to NONE. A button-up while BEGIN or STAY becomes END, and during DRAG it becomes DRAG_END. Anything else is left alone, so hovering over UI still doesn't start or move a press. The end point stays the last one over the world, because the hit fields aren't touched. EditorCameraControl has a related flaw: it keys panning off leftState, and leftState only moves over a hit, so over empty space it never reaches BEGIN or DRAG. It should read Input.GetMouseButtonDown(0) and Input.GetMouseButton(0) directly.

For UITileSprite, SetRect starts min and max at the 100000 and -100000 sentinels. With an empty list, max - min + 1 comes out negative. I'll only recompute tileCount when the list has entries, so Clear's zero survives and tileRect becomes width and height times zero.

The tests should pin each behaviour. After Clear, tileCount is Vector2.zero and tileRect is Rect(0,0,0,0). For input, I place a BoxCollider just in front of the UI camera, under a screen point near the right edge. Then I check that a click released over the world gives END and moving onto the UI drops it to NONE. A press that moves onto the UI should stay BEGIN while held, give END on release over the UI, then NONE the next frame. For the camera, I press at an empty point, move three pixels right, and call EditorCameraControl after each step. I expect localPosition to shift by -3 on x times orthographicSize. Probably the other changes to tweens and the tutorial are covered in their own test files.